The local flag that lowers Pandora chase music while a voice line plays is named `anyChasing`. That suggests it follows behaviour state, but it is really set when a voice source is playing. A comment has to explain the mismatch. The name should say what the flag tracks, so readers aren't misled.

In the music-volume update, I walk the tracked Pandoras backwards and keep the highest intensity. For each one whose `VoiceState` has a non-null `Source` that `isPlaying`, I set a boolean. After the loop, if that boolean is true, `targetVol` (which is `baseVol * maxIntensity`) is multiplied by 0.70. The boolean is called `anyChasing`, though chase state has nothing to do with it. The comment next to it spends three lines saying it is set by the voice source, not by behaviour state. That comment exists only because the name is wrong.

I'm renaming it to `anyVoicePlaying` at its declaration, where it is assigned, and where it is checked. Then I can cut the comment down to why it matters: a playing voice line ducks the music so the voice stays audible. I'm not changing the condition, the 0.70 factor, or the Spanish inline comment. So behaviour stays identical. No test has to change. A simple check would still confirm that the music drops to 70% of the intensity-scaled volume only while a voice source is playing.